The example's host reads its commands only from standard input, and only inside Main. A test can feed a command script once, but it cannot check the printed output and the scene partway through and then send more commands to the same running game. Tests need that to follow a game across several steps.

Right now Program.Main sets up the tiles and calls Engine.Load with the first argument, or "Menu" when there is none. Then it loops on Console.ReadLine until input ends or Engine.quit is set, and dispatches each line on its first word ("frames" and the rest). The loop is tied to Console and sits inside Main. The only way to drive the game is to start it over, so a test can't stop after some frames, assert on positions or sprites, and then carry on.

I'll move the loop into a public static Run that takes a TextReader. Main calls it with Console.In, so normal behaviour stays as it is. A test harness can then call Main once with a StringReader set as stdin, and call Run again later with more commands against the same loaded scene. Run should keep honouring Engine.quit, so a second call after a quit does nothing.

Tests should pin down two things. Output from a follow-up Run shows only the new events, such as frames completing a delayed level load. State carries over between calls, like Amy's position and PlayerPrefs. This needs the System.IO import.